Switching between Smith chart mode and S-plot mode does not behave the same every way it is done. Going through the Mode menu or pressing Ctrl+M shows the right windows, but the toolbar buttons and the recent-files list can stay those of the previous mode. For example, the circles button stays enabled in S-plot mode, and the recent list shows the other mode's files. Recent files are also forgotten when the program closes. Separately, after New, Redo can bring back parts of the discarded design. All three should be fixed so the state is consistent.

Today menuItemModeSmithChart_Click and menuItemModeSPlot_Click only set SmithGlobals.ModeSmithChart and show or hide the mode's windows. The toolbar Mode button, buttonItem17, goes through dotNetBarManager1_ItemClick, which probably also sets the button states and the recent-files menu for the mode before it calls the handler. So the menu, Ctrl+M and the start in FormMain_Shown skip that work. Copying the button and recent-list logic into both handlers would give two copies to keep in sync. Instead, when the sender is not buttonItem17, each handler sets ModeSmithChart to the opposite value and hands over to dotNetBarManager1_ItemClick with buttonItem17, then returns. I still need to check that ItemClick toggles from the current mode and then comes back into the handler with buttonItem17 as sender, so there is no recursion.

Recent files are Queues in the settings class, kept only for the session because XmlSerializer cannot write a Queue. Making them user-scoped settings serialized as binary keeps them across restarts. FormMain_Shown then loads them into SmithGlobals.QueueSmithChartFiles and QueueSPlotFiles before the start mode is applied, and keeps the existing queues when a setting is null. Saving on close probably still needs to be wired up and checked.

New clears Components, Datapoint and SweepDatapoint, but not CArrayList.Undo, CUndoElement or BackupSweepdatapoint, so Redo after New can restore the old design. The reset should clear those three too.

The mode test should switch by menu click and by Ctrl+M through Form1_KeyDown, not by calling the handlers directly. After each switch it checks buttonItem18's Enabled state and the first entry of menuItemRecentFiles, seeding both recent-file settings first and setting them back to null afterwards. The New test adds a point, undoes it, runs New, then Redo, and expects the lists to stay empty.